Code written against the Screen object does not compile in two common cases. Screen.Cursors can only be indexed with a plain int, so calls that pass a TCursor value fail. MonitorFromWindow only accepts an unsigned handle, so calls that pass an int handle fail. Both forms need to work as they do in Delphi, without casts at every call site.

The screen class keeps its custom cursors in FCursors, keyed by int. Today get_Cursors and set_Cursors take only an int index. get_Cursors falls back to TWinControlWindows.ToCursor((TCursor)Index) when the index has no entry. MonitorFromWindow takes a uint handle plus a TMonitorDefaultTo whose default is mdNearest. Ported code that passes a TCursor constant, or an int window handle, does not resolve against these signatures.

I am adding thin overloads rather than changing the existing signatures, so current int and uint callers keep working. The TCursor getter delegates to the int getter, which keeps the fallback in one place. The setter writes FCursors[(int)Index] directly. The int-handle MonitorFromWindow casts to uint and forwards with the same mdNearest default. I need to check that an int literal still picks the int Cursors overload and is not ambiguous with the TCursor one. A test should set a cursor through the TCursor index and read it back through the int index, and confirm that an int handle returns the same monitor as its uint form.